Several conditions in the character controller are written as negated comparisons, such as "not less than or equal to". The camera-follow check, the camera-limit check and the jump cooldown on both touch and keyboard read this way. They are hard to read and easy to get wrong. The same pattern appears in the sponge animation timer. I want them written as plain comparisons that read naturally, with gameplay behaviour unchanged, including at the exact boundary values.

Today `Character` decides several things through negated comparisons. It stops the camera with `!(DifPositionCam>=-0.13f)`. It clears `stopCam` with `!(cam.transform.position.x<=CameraLimit)`. It gates jumps on `!(Time.time<=nextJump)` in both the touch loop and the Space-key path. `TimeSpongeAnim.Update` uses the same form with `!(Time.time<=time)`. Each one has a direct equivalent: `DifPositionCam<-0.13f`, `position.x>CameraLimit`, `Time.time>nextJump` and `Time.time>time`. I take the strict inverse of each comparison instead of just dropping the `!`, so equality falls on the same side as before. At exactly -0.13 the camera still follows. At exactly `CameraLimit` `stopCam` stays as it is. When `Time.time` equals `nextJump` the jump is still refused.

The one case where negation and inversion differ for floats is NaN. Here a NaN would make the old forms true and the new ones false. Camera positions and `Time.time` are probably never NaN in practice, so I accept that. I leave the non-short-circuiting `&` in the jump conditions alone, because changing it would be a separate concern. The touch and keyboard jump checks have to stay identical, as the comment says, so I change both together. A test should pin the boundaries: a jump attempted at exactly `nextJump` is rejected and one just after is accepted, a camera offset of exactly -0.13 keeps `moveCam` untouched, and a camera exactly at `CameraLimit` leaves `stopCam` unchanged.